On Linux and macOS, the command-line tools treat any argument that starts with '/' as a bundle of short switches. An absolute input or output path such as /home/me/prog.bbc is therefore rejected as invalid qualifiers. Absolute paths should be accepted as file paths, while short-form switches like /rs keep working.

Right now BBCDataFileToText's argument loop treats an argument as short qualifiers whenever it starts with '/', or with a single '-' that is not "--". It then checks argument[1..] against "abenorsx". A Unix absolute path begins with '/', so it lands in that branch, fails the letter check, and never reaches the path handling. A real switch group like "/rs" contains only the leading slash, and a path rooted at '/' with any directory component contains another one. So I'll require that the last '/' is at index 0 for the slash form and leave the '-' form alone. I'm not trying to detect the OS or test whether the file exists, because that would make parsing depend on the environment.

A bare file sitting directly under root, such as "/scores", still looks like a switch group, and that is an accepted limit. The other tools' loops use the same condition, with letters "cdfior" and "abenors", and they need the identical fix and updated comments. A test should run each tool with absolute input and output paths, expect exit code 0, and check that the listing ends up in the output file.